Several UI panels store a value in a single-use local variable only to pass it along on the next line. Examples are the food row read into a temporary map, the child object destroyed while clearing content, and similar spots in the house and beauty pages. The code should be tidier with no change in behaviour.

In FoodPage, the loop over Content's children reads each child's FoodItem.FR into a local, data, and the next line adds it to foodDataTmp under index j. The clearing loop takes the first child's gameObject into model and passes it to DestroyImmediate, repeating while childCount is above zero. Neither local is used again, so I inline both expressions. Evaluation order and the calls made stay the same. Because DestroyImmediate still runs on GetChild(0) every pass, the while loop still ends once the children are gone.

The same pattern shows up elsewhere. HousePage reads HouseItem.HR into houserow before adding it to houseDataTmp. BeautyPage gets a pooled BeautyItem and adds it to RedFaceItems. I make the same edit in those files. Other panels probably repeat the pattern, and I still need to check them. No test should change: the panels should fill their temporary maps and clear their content exactly as they do now.